The admin tools have no way to manage pagers (DME/Funkmelder) and their alarm groups, and members cannot see which pager they hold. I'd like a "DME Orga" area in the admin section. There, admins can create alarm groups, create pagers with an ID and a type (refusing an empty or already taken ID), edit a pager's type and alarm groups, assign a pager to a member, and delete pagers. A member who logs in should then find their own pager, its holder and its alarm groups under the equipment section's pager page.

The shell tests for equipment seed two members, Max Muster and Erika Berg, into the "mitglied-quavivel" collection with only an id, first name and last name. They then log in as admin and open a tile. That is enough for admin-side flows like the laundry one, where CvWaesche items are marked as returned and the held "waschmaschine" records are checked. There is nothing for pagers. Admins cannot keep a record of which DME belongs to whom or which alarm groups it listens to, and members have no view of their own device.

The feature needs two stored collections. One is "funkmelder", with fields such as funkmelder_typ, a taucheralarmierung flag and a nested gruppen.alarmierungsgruppe_ids array. The other is "funkmelder-gruppen", with gruppe_id and gruppe_name. On the admin side, "DME Orga" lists pagers, with a status label counting them as "N Funkmelder". It has an alarm-group dialog for adding groups, a new-pager form with EntNewId and EntNewTyp, an edit form with EntEditTyp and a CvEditAlarmGroups picker, an assign flow that picks from CvMitglieder, and a delete with confirmation. A duplicate ID is refused with the message "Funkmelder-ID 'DME-01' ist leer oder bereits vergeben." so admins learn why saving failed. I think that check belongs at save time rather than as live validation, so one dialog covers both the empty case and the taken case. Selecting the group "Tauchergruppe" apparently also sets taucheralarmierung to true. I still need to confirm that this mapping is intended and where it lives.

On the member side, the pager page under BtnAusruestung/BtnFunkmelder needs to resolve the logged-in member's assigned pager. It shows EntFunkmelderId and EntZugewiesen with the member's full name, and lists every alarm group with a checkmark for the ones assigned. For the test to log in as Max, the seeded members need APP_USERNAME and APP_PASSWORT. I'll add the lowercase first name and "pw" to the seed for both members, which should leave the existing tests unaffected.

There are edge cases to handle. Deleting a pager must drop it from the list and the count, and must not touch the other pager. Editing must keep the ID while changing the type to "Swissphone s.QUAD". Assigning should store a reference to the member, most likely by mitglied_id, so the member view can find it. Logging out as admin goes through Btn_Login with a confirmation. The selection indices assume a stable ordering: pager 0 is DME-01 and member 1 is Max. I need to check how lists are sorted, probably by ID and by last name ("Berg" before "Muster").

The test should walk the whole flow. It creates two groups and two pagers, tries a duplicate and asserts the error, cancels and sees two pagers. It edits the first pager with a group and a new type, assigns it to Max, and deletes the second, leaving one. The stored state should then be a single funkmelder with the updated type, the taucheralarmierung flag and Tauchergruppe's id as its first group id. Finally the test logs in as max and asserts the ID, the holder name and the checked Tauchergruppe row.